The private backing field in EndSaveImageEventArgs is misspelled `_saveRetuen`. Readers have to decode the typo, and searching for "saveReturn" never finds the field. It should be spelled correctly, with no change to the public property or the constructor's behaviour, as part of a wider pass that tidies up unclear names.

EndSaveImageEventArgs keeps its end result in a private FileSaveReturn field called `_saveRetuen`. The constructor sets it from `saveret`, the property getter and setter read and write it directly, and the doc comment says a handler may overwrite it. The only defect is the spelling of the field name. The property is the public surface and is not being renamed, so callers and event handlers keep working and nothing outside this class needs to move.

I am renaming the field to `_saveReturn` at all four places it appears: the declaration, the getter, the setter and the constructor assignment. It is private, so no other code should reference it, though a quick search for reflection or serialization that uses the old name is worth doing. This fits the same cleanup happening elsewhere, such as `intPtr` becoming `handle` and the designer-default handler names being replaced. No behaviour changes. The check that applies: the constructor value round-trips through the property, and a value set by a handler is what gets read back.